Updating or removing an item or gem in an inventory response can leave stale entries behind when more than one entry shares the same item type or gem id. Setting an item should leave exactly one entry of that type, or none when its count is zero or less; removing should clear every match, and gems should behave the same way.

RemoveItem, SetItem and the gem setter all clear old entries by calling Remove on Items or Gems with an anonymous predicate. That Remove call is not the standard List<T>.Remove, which takes an element. I need to check which overload or extension it resolves to. Most likely it removes at most the first match, or doesn't resolve as a predicate remove at all. In either case, duplicates of a type or gem id survive. SetItem then appends the new item next to a stale one. RemoveItem leaves copies behind, and the gem setter has the same flaw. The comments promise replacement and removal, so the fix is to remove every match.

RemoveAll with the same predicate does exactly that. I keep the delegate form and the existing null and __isset.gems guards. I don't write a manual loop, because RemoveAll already exists on List<T>.

Tests should start with two entries of one item type. After SetItem with a positive count, one entry should remain. After SetItem with a count of zero or less, none should remain, and RemoveItem should also leave none. The gem setter needs the same checks with duplicate ids.